The tenant Info endpoint reports a daily backup schedule whose time text depends on the server's culture. ToShortTimeString can give "7:05 AM" on one machine and "07:05" on another, so the system manager shows inconsistent schedules and nothing can check the value reliably. A tenant with a daily backup at 07:05 should report "Daily at 07:05" whatever the server locale. The tenant lifecycle test should cover this: it should save a daily schedule and read it back through the Info endpoint, not only save a disabled backup.

In the Daily branch, backupSchedule is built by passing SelectedTime.Value.ToShortTimeString() into Lang.SysManager.DailySchedule. That string follows the current culture, so the same setting renders differently across machines. I want to pass SelectedTime.Value.Hour and SelectedTime.Value.Minute as separate arguments instead. Then the resource string alone controls the layout. I could force an invariant culture on ToShortTimeString, but that would still tie the output to a culture's time pattern rather than to the text itself. The DailySchedule resource probably needs to take two placeholders with two-digit formatting so that 7 and 5 come out as "07:05". I still need to check that resource and any translations.

AddsListsAndRemovesATenant currently saves BackupInterval "Disabled", so it never exercises this branch. I'll switch it to "Daily" with SelectedTime "2026-01-01T07:05:00". Then I'll assert that the backupSchedule field from /api/tenant/{id}/Info is exactly "Daily at 07:05". The single-digit hour and minute matter here, because they catch missing zero-padding.

The Info call probably reads the backup settings through the tenant's own database. A placeholder connection string with only a host and database name is then unlikely to be enough. So I'll build the tenant's connection string with NpgsqlConnectionStringBuilder from the BACKEND_TEST_DB environment variable. If that variable is unset, the fallback is "Host=127.0.0.1;Username=postgres;Password=postgres". In both cases Database is set to "north". I'll also register WebServerOptions with DatabaseProvider set to Postgre in the host's services, so the provider matches that connection string.